The hint component still speaks the old localization layer. It resolves a string itself by falling back from literal text to a key lookup. It rebuilds link strings field by field and preloads UXML text by key and category. It also still loads its icon through the old sprite and coroutine image helpers. Localization now runs on strings that resolve themselves against the current language, and the icon element has its own helpers. Hints, links and icons should show the same as before, in the current language, without the component handling the lookup itself.

Today every `LocalizedString` instantiation path resolves its text by hand. It takes the literal `text` of a `LocalizedString` and, when that is null, falls back to `LocalizationManager.GetLocalizedString(key)`. The link variant goes further. It builds a fresh `LocalizedString` that copies `key` and `category` and fills `text` with the same fallback. The UXML factory sends attribute text through `PreloadKeyWithCategory`. The hint-data path reads `prelocalizedKey`, `Text`, `icon` and `close` off the hint. `UpdateUI` sets `prelocalizedKey` on the label, loads an icon class through `ShowSprite(_hintIconClass, true, false, null, null)`, and loads a URL through `CoroutineRunner.StartCoroutine(_hintIcon.ShowImageFromUrl(...))`.

The cause is that the localization layer has moved on. A `LocalizedString` can now format itself, with the key-or-literal decision made inside it, so the hand-written fallback duplicates that logic and may disagree with it. The hint data exposes `PrelocalizedText`, `Text` (a localized string) and `IconUrl`. The label takes `prelocalizedText`. The UXML path resolves with `LocalizationManager.GetText`. I would rather call these than keep a local copy of the fallback. That way a hint follows the current language the same way every other label does. The profile code already treats its `EnUS` entries as keyed `LocalizedString`s, and this component should line up with that.

For the link I am going to store `linkText.Value` as it is, not rebuild it. `_hintLink.SetLocalizedText(_linkText)` already takes a `LocalizedString`, so it can probably resolve the key and category itself. Copying the fields and resolving early would fix the text at build time and lose any later language change. I still need to check that `SetLocalizedText` really resolves keys and does not just print a null text. For the icons I will switch to `SetIcon(_hintIconClass)` and `SetImageFromUrl(_hintIconUrl)`. This keeps the rule that a class takes priority and the URL is used only when no class is set. It also drops the direct dependency on `CoroutineRunner`.

There are some edge cases. The hint data's `Text` may be null, so I will use `Text?.Format()`, which leaves `_hintText` null, as before when the field was null. The nullable-text overloads keep their empty-string fallback. The check against `ModuleShopVoucher.SHOP_SPOTLIGHT_IMAGE` now reads the value that came from `IconUrl`, so the spotlight special case depends on that field carrying the same value the old `icon` did. The hint-data path also stops setting `_showDismissButton`, because I am not mapping any close flag. I need to find out whether the hint data still carries one. If it does, dropping it would hide the dismiss button on server-driven hints, and I should keep the mapping.

Other code has to follow. Any caller that builds `LocalizedString`s with a literal `text` for these hints must still get that literal back from `Format()`. The label element must expose `prelocalizedText`, and the icon element must offer the new setters. The UXML attribute now reads its value as a key passed to `GetText`. A literal sentence written in UXML would then no longer pass through the preload path, so the existing UXML usages need a look.

Tests should cover several cases. A key-only `LocalizedString` should show the resolved text for the current language. A string with literal text should show that text unchanged. A link built from a key should resolve when shown. An icon class should win over a URL. A URL alone should load the image. A null data text or a missing nullable text should give a null or empty label without throwing.